The camera pan code in the LorvaRia namespace names its two movement axes `normalized` and `normalized2`. Those names say nothing about which is the sideways axis and which is the flattened forward axis, so a reader has to work out the cross products to follow the math. The variables should have descriptive names, and panning behaviour must stay exactly the same.

The panning code first normalizes `direction`. It crosses that with `Vector3.UnitY` to get the sideways vector on the XZ plane, then crosses `UnitY` with that result to get the view direction flattened onto the plane. It moves both `Position` and `Target` in X and Z by `delta.X` along the first vector and by `delta.Y` along the second, each scaled by `dir_len`. The comment above already calls these the right vector and the flattened direction, but the variables are `normalized` and `normalized2`. That name is misleading too, because neither cross product is renormalized here. I'll rename them to `right` and `forward` so the names match the comment.

This is a pure rename. The cross products, their operand order, the eight coordinate updates and the `Limits` clamping that follows all stay as they are. I could also fold the repeated Position/Target updates into vector additions, but that would mix a structural edit into a naming cleanup, so I'll leave it. If the old names are used after the clamping block, those uses need updating too. A test that pans with nonzero `delta.X` and `delta.Y` and compares the `Position` and `Target` values from before and after the rename should pin down unchanged behaviour.